The Purchasing view-model wrapper's property setters wrap both arguments of the change check in explicit (Object) casts. This covers TotalAllocatedQty, PendingOrderQty, RequestedOrderQty and VivCritical. The casts add noise without changing the comparison, and they make these setters read differently from the other view-model wrappers now being tidied the same way. The setters should keep their exact dirty-tracking behaviour with the redundant casts gone.

Each setter first checks that Entity is not null. It then compares the entity's current value with the incoming value using Object.Equals((Object)Entity.X, (Object)value). It assigns the value and calls AddConditionalIsDirty only when the two differ. Object.Equals already takes two object parameters, so the explicit casts only spell out the conversion the compiler does anyway. Removing them produces the same call and the same boxing, and the result is unchanged. Nullable values that are both null still compare equal, and value types still compare by value. I leave Object.Equals in place rather than switching to == or a typed EqualityComparer. That keeps the null and boxing semantics identical and matches how the sibling wrappers for Finance, paging and inspection do the same check.

Nothing else in these setters moves. The null guard, the assignment and the dirty call stay where they are. A test should set each property to its current value and assert the wrapper is not marked dirty. It should then set a different value, including a transition to or from null where the type allows, and assert the entity is updated and the wrapper is marked dirty.